When a selection is copied into new data fragments, the table entries it uses are carried along through two helper families named "Add…Items" and "Copy…Items". The names suggest that one adds and the other copies, yet both pull entries from a table into the new fragments. They also do not say which tables are handled by reference, or whether one key or a batch of keys is passed. Rename these helpers so each name says what it does. Copy behaviour must stay exactly the same. Readers should be able to tell the cases apart without opening the helper bodies.

The copy routine walks the affected stitches and switches over each NeedleDataKind and ControlDataKind. For each kind it builds the new fragment's data and then calls a helper that brings the matching table entries into sNewDataFragments. Yarn, Jacquard, Carrier, Ydi and Yci go through CopyTableItems, always with an array of keys. Structure goes through AddTableItems with an array. Every scalar control kind goes through AddTableItems with a single value: CarriageSpeed, Cycles, NeedleSystem, the two Reclaiming kinds, RowRangeMarks, the two Sintral kinds, the four stitch-length kinds, the two TakeDown kinds and Ypi. So AddTableItems is probably overloaded for a single key and for an array.

The trouble is the vocabulary. "Add" next to "Copy" hints at a difference in effect, as if one created new entries and the other duplicated existing ones. From the call sites, both take keys found in the source selection and carry the corresponding entries into the new fragments. The real split looks different. The AddTableItems group covers tables whose entries are probably handled as shared, referenced entries, while the CopyTableItems group carries the entries themselves. I still need to check this against the helper bodies before settling the names. "Items" is also vaguer than "Entries", which fits keyed table rows better.

I will rename CopyTableItems to CopyTableEntries. AddTableItems becomes two names split by arity: CopyTableRefEntries for the array call (Structure) and CopyTableRefEntry for the single-value calls (the control data kinds). I considered keeping one overloaded name for both arities, since the current code already does that. I am splitting it because the singular name makes it obvious at a glance that a control-data case brings exactly one entry. That also keeps the scalar cases from being confused with the per-needle array cases. The "Ref" part marks the by-reference handling in the name rather than only in a comment.

This is meant as a pure rename, so the arguments at each call site stay exactly as they are. The TableKind stays the same, including StitchLengthSecondFront and StitchLengthSecondRear, which still target the StitchLengthFront and StitchLengthRear tables as their comment says. The keys and sNewDataFragments stay the same too. Jacquard still converts its FKey16 values with ToKey16 before the copy. It still reads tableJacquard.Keys from the Jacquard table afterwards, and that later step depends on the entries already being present, so the order must not move. Ydi and Yci keep their ToArray calls.

The helper definitions also have to change: the renames, and splitting the AddTableItems overloads into the two new names. I also need to search the project for other callers of the old names, since other copy or paste paths probably use them as well. Any XML doc comments that mention the old names need updating. Other region-loading code in the project is being adjusted at the same time, but that work is independent of these helpers.

Since behaviour should not change, the useful test is a regression check on copying a selection. For each table-backed kind, the new fragments should end up with the same table entries as before. That covers Yarn, Jacquard (including the IsReferenced handling on copied items), Structure, Carrier, every scalar control kind, and the Ydi and Yci arrays. The test should also check that the second stitch-length kinds land in the shared front and rear tables and not in tables of their own.